The world system still has call sites for a handful of helpers that are never defined, so the class does not compile. The helpers look up a character's impact by id, clear game actors, refresh soul property ranges, calculate extra hero attributes, send NPC info to the graphics side, and build effect lists. Separately, when the current role's fashion changes, the local player keeps wearing the old outfit. The player should be re-dressed from the role's first three fashion slots, so what the player sees matches the role data.

Several methods of this class are called but never defined. These are the impact lookup by id, the fashion refresh, ClearAllGameActor, RefreshXSoulCustomPropertyRangeArray, CalcPvapHeroExtraAtt, SendNpcInfoToGfx and CreateFxList, and until they exist nothing builds. Two of them have an obvious meaning. The impact lookup can go through the character's skill state info, which already has a by-id lookup, and it should return null when the character is null. The fashion refresh needs the local user and the current role from the lobby client, and it should stop quietly if either one is missing.

For fashion, I walk fashion indices 0 to 2. Where the role has nothing dressed, I clear that slot on the user. Where it has something, I copy the role's FashionDataInfo into a new object rather than handing over the role's instance, so later logic-side changes to the user can't reach back into the role data. I pass false for both trailing flags of SetDressedFashion, and their exact meaning still needs a look. I also copy each slot's show/hide state, because a hidden piece that comes back visible would be its own bug.

The other five have callers, but nothing the callers pass shows what they are meant to do. Inventing behaviour there would be guessing, so I leave them as private no-ops with a comment saying so. A test should check that after a fashion change every slot matches the role, including slots the role has emptied and the show/hide flags. It should also check that the fashion refresh does nothing when there is no user or no role, and that the impact lookup returns null for a null character.